The colour-picker control's mouse handlers compute brightness and saturation from the cursor position, but the code is hard to read. The two results are held in variables named nval3 and nval4, which say nothing about what they hold. Every division also carries casts the compiler does not need. The same noise shows up in a few nearby files. I want this code tidied so that each value says what it means and the arithmetic reads plainly. Picker behaviour must not change at all: the same cursor position must still give the same brightness and saturation.

In three places the control turns the mouse position into two values. This happens in the handler that starts a drag, the one that tracks movement, and the one that ends it when mouseDown is cleared. The first value is ColorTrans.Clamp1 of (clRect.Bottom - mPos.Y) over clRect.Height, so brightness runs from 0 at the bottom edge to 1 at the top. The second is 1 minus the clamped (clRect.Right - mPos.X) over clRect.Width, which is saturation. These are held in nval3 and nval4 and then copied into pBright and pSaturation. The names hide their meaning, which is why the existing comment has to explain the brightness direction.

I will rename them bright and saturation in all three handlers. I will keep the three blocks separate rather than pulling them into a helper. A helper would remove the repetition, but it goes beyond a tidy-up, and I want this change to be plainly behaviour-neutral. In each division the numerator is already cast to float, so the (float) on clRect.Height or clRect.Width does nothing. The int is promoted to float either way, and the quotient and the clamp see exactly the same value. The cast on the numerator must stay, because without it the division would be between integers and would truncate.

The parameterless DrawBitmap calls DrawBitmap((Bitmap)null). The cast only matters if another one-argument overload could also accept null, so I need to check the control's other DrawBitmap overloads before I drop it. If DrawBitmap(Bitmap) is the only one, the plain null resolves to it. In the same spirit I will remove the extra casts elsewhere. In the gradient step calculations, 1f over the width replaces (float)1 over (float)width. ColorFromRGB's int cast can go, because the OR of promoted bytes is already an int. The (ScriptElement)this passed to OnCompileError is an upcast, so it can go too, as long as no competing OnCompileError overload makes it matter.

No behaviour should change, so the test to keep is one that pins the mapping. The cursor at the bottom-right corner of clRect should give bright 0 and saturation 1. The top-left corner should give bright 1 and saturation 0. A position outside the rectangle should still clamp into the range from 0 to 1.